Two problems in data retrieval. When the mobile-data setting changes while the connection checker routine is running, listeners hear about the change twice: once from the setting and again when the routine next polls. Every connectivity change, including one caused by the setting, should be reported exactly once, and a download that the setting stopped should resume cleanly when mobile data is allowed again. Separately, JSON saved to the cache loses any non-ASCII characters, such as "ä", so cached text no longer matches what was fetched.

When the setter for AllowDataNetwork changes the value, it raises OnCanConnectChanged with the combined CanConnect. The checker routine, however, compares against its own last reported value, couldConnect, and the setter never updates it. On its next pass the routine sees a difference and reports the same state again. Listeners therefore get a duplicate event. Anything that restarts or stops downloads on that event probably reacts twice, which matters for a download paused by the setting and then resumed. The simplest fix is for the setter to record CanConnect in couldConnect before raising the event, so both paths share one notion of "last reported". I prefer this to removing the event from the setter, because the existing comment and callers expect an immediate event when the setting flips, even if the routine is not running.

TrySaveInCache encodes with Encoding.ASCII, so every character outside ASCII becomes "?" in the cache file. It should encode with UTF-8. I still need to check that the read side decodes as UTF-8 so the round trip is symmetric.

In the existing RuleTests case, the connection-routine test should run on carrier data. It should allow data, wait for the collection's cards, start a download, disallow and then re-allow data, and assert that the download becomes ready. The full event sequence must be true, false, true, false, with no duplicates, and must stay quiet once the routine is stopped. The cache test should save and retrieve a string containing "ä", quotes and "&", and expect it back unchanged.